When a doctor's time slots are requested through Reservation/GetTimesByDoct for the clinic's weekly closed day or a holiday, the reply should still list every slot, each marked closed (ISRESERVE_YN "N"). Today those days probably come back with no slots or with some left open. Clients should get the usual slot grid either way and see that nothing can be booked.

The reservation test already checks that a lunch or evening break comes back as a closed slot with its memo, and that a doctor with no schedule for a day gets every slot as "N". Nothing checks the clinic's own closed days. Relative to the test's reference date M, the weekly closed day falls at M.AddDays(-1) and the holiday at M.AddDays(3). The handler probably either skips those dates and sends an empty set, or builds slots from the doctor's schedule without consulting the closed-day and holiday data. I would rather return the full grid with every slot closed than an empty result. Clients then render the day the same way as any other and can see it is closed.

The fix belongs in the time-building code, which needs to check the closed-day and holiday data before marking each slot. For both dates the test should look up "09:00" directly, so a missing slot fails the test instead of passing as an empty collection. It should then assert that every slot is "N". The existing 400 response for an invalid date has to stay as it is.